After a race, the lever tutorial panel plays its exit animation but then stays on screen, because nothing hides it when the clip finishes. It should disappear once the exit clip ends, the way the tutorial is meant to close. Other scripted clips should keep working as they do today.

Right now the scene build looks up the RetardedsTutorial part with an Animator, hands its gameObject to the manager as "retardedTutorial", and does nothing else with it. Its exit clip has no event that turns the panel off. The only helper for clip events, EngineHost.AddAnimationEvent, takes an animator, a time and a method name, with no way to choose which clip gets the event. ClipEvents uses it to put one event a second on what is probably the animator's single clip. For the tutorial I need the event on the "Exit" clip specifically, at 0.5 seconds, calling "Disable".

My plan is to extend AddAnimationEvent in EngineHost with a clip-name parameter and keep the existing behaviour when it is null. Then ClipEvents passes null, and the tutorial passes "Exit". That seems better than writing a second helper. Still to check: that EngineHost finds the clip by name, that it copes when no clip matches, and that RetardedsTutorial really has a Disable method. A test should show the panel deactivates after the Exit clip and that ClipEvents timings stay the same.